The "Smazat" context-menu item in several list forms either does nothing or uses its own hand-copied deletion logic. Every list's context-menu delete should behave exactly like the toolbar's delete: the same confirmation, then deletion of the selected records and a refresh. Users then get one consistent behaviour.

In the insurance-types list, MenuItem_CKTypPojisteni_Smazat_Click duplicates the toolbar's delete by hand. It collects the selected IDataObjectBase items from dataGrid and asks WarningYNC_B with a count. It deletes each item and calls RefreshData. The hotel-room list has the same copy. The hotel list uses DeleteObjectsInternal plus LoadData. Several other lists declare a Smazat menu item but never wire a Click handler. The base list classes already have a DeleteSelected that does this work, but it is private, and that is probably why the copies exist.

Rather than keep copying the body, I make DeleteSelected protected in both base classes and have each menu handler call it. I also add the missing handlers and hook them up in the InitializeComponent sections. This file's handler shrinks to a single call. One thing to check is that the base method keeps the early return on an empty selection and refreshes the same way as the old copies. A test should cover an empty selection, cancelling the prompt, and confirming with several rows selected.